The UI and database tests each carry their own private copy of the same small helpers: running SQL against the test database, reading a single value back, finding a toolbar item on a form, and acting on a form once it appears. The copies have drifted apart. Some return nothing, some return the scalar, some accept named parameters, and the form helpers differ in how they handle failures. The server fixture even borrows the SQL helper from another test class. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and fixes land in one place.

Right now `WFPServerFixture` seeds its rows by calling `WFPTests.Exec`, a public static on a test class that opens a connection with `MSRPBaseConfig.Instance.MSRPSdeDBConnString` and runs `ExecuteNonQuery`. Other classes each have a private `Exec`. One returns void and takes name/value pairs. One returns `ExecuteScalar` and takes name/value pairs, with `Scalar` and `Text` layered on top. Two return the scalar with no parameters. The KJA tests' version connects with `MSRPKJAConnInfo.KJAConnString` instead. Two classes also each define `FindToolItem` and `WhenShown`, and those copies differ. One `FindToolItem` relies on `Items.Find(Name, true)`, while the other walks drop-down items itself. One `WhenShown` catches a failing action and closes the form, while the other lets the exception escape.

I will move the SQL helpers onto `TestDatabase`, which already owns `Ensure` and `WFPServerPort`. The form helpers go into a small static UI helper class. Callers pick both up through `using static`, so call sites like `Exec(...)` and `Scalar(...)` stay unchanged. I prefer this to leaving the helpers on `WFPTests` and having everyone reference that class, because a fixture depending on a test class is the coupling I want gone. The shared `Exec` has to cover every existing use. It must return the scalar, because `Text` converts that result, and it must accept optional name/value pairs. `Scalar` must work both with and without parameters. For `WhenShown` I need to choose one failure behaviour. Closing the form on an exception keeps a modal dialog from hanging a test, so I lean that way. I still need to check that the tests which relied on the exception escaping don't lose a signal they depended on.

The edge case I'm least sure of is the KJA tests. Their local helper targeted the KJA connection string, not the SDE one, so I need to look at whether the shared helper reaches that database before I drop their copy. The now-redundant `SqlConnection` usings and any local `Text` wrapper also need a look. To check the result, the existing suites should run unchanged: the server fixture's seeding, the history and dictionary setup, the KJA sampling data, and the dialog-driven UI tests.